Every place that needs the running edition (SystemType, OptionCode) or the login info has to write the cast ((App)App.Current) by hand. This happens all over the client, including three unit-narrowing checks in the Excel import. The cast is noisy, easy to get wrong and hides the real conditions. I want the application object reachable with its own type, so these checks read plainly. Import and display behaviour must stay exactly as it is today.

In this file, three import branches read the unit (tani) from a cell. Each converts it to half-width with Strings.StrConv(..., VbStrConv.Narrow) when SystemType is 1 and OptionCode is N310. Each of those conditions casts App.Current to App twice. The cause is that App.Current, as inherited, probably returns the base Application type, so every caller must cast to reach the members App defines. The same pattern shows up in the view and model code for PARIS, TORRAVIO, BUSAN, CHUGOKU_SPEC, OVERSEAS_SPEC, STANDARD, PIECE and the loginInfo.shitenCode check.

I'd rather make App.Current itself return App than wrap the cast in a helper function. A typed Current lets every call site just drop the cast and keep the name everyone already uses. A helper would need a second name and would leave two ways to do the same thing. I still need to check that the typed accessor returns the same instance Application.Current does. I also need to check how it handles a Current that isn't an App. The old cast would throw InvalidCastException there, and I don't want a silent null instead.

The conditions themselves must not change. The operands, their order and the == comparisons stay the same, only without the cast, and the same goes for the other files. I also need to search for any remaining ((App)App.Current) or ((App)Application.Current) uses so the codebase ends up consistent. A test should pin down one case: with SystemType 1 and OptionCode N310, full-width units from all three column layouts (COLUMN_D and both COLUMN_E paths) come out narrowed. Any other combination should leave them untouched.